The event view models in FensaRel.EventViews depend on the external Lleap.Ui.Base library for their relay command and a sound utility. The project should build and refresh Apply-button enablement without that dependency, using a command type of its own.

Today the view models cast ApplyCommand to Lleap.Ui.Base.Tools.RelayCommand and call RaiseCanExecuteChanged on it. That happens when an EnumValue_VM reports an IsSelected change, in a Value setter, and in the text view model on every edit. Another view model builds its selection command with new Lleap.Ui.Base.Tools.RelayCommand. One file also imports Lleap.Ui.Base.Utilities.SystemSoundUtilities. The project has a local RelayCommand implementing ICommand, but it has no RaiseCanExecuteChanged, so the fully qualified references cannot just be shortened yet.

I'll add RaiseCanExecuteChanged to the local RelayCommand. It will call CommandManager.InvalidateRequerySuggested, so WPF re-queries every bound command, not just this one. That is coarser than raising CanExecuteChanged on a single instance, but it is enough for Apply enablement. Then I'll switch all the casts and constructions to the unqualified RelayCommand and drop the unused sound import. The casts return null if ApplyCommand is not a local RelayCommand, so I still need to check that every ApplyCommand is created from the local type. A test should confirm that Apply's CanExecute updates after selection or text changes.